Reading or writing triggers for a range that does not start at element 0 is broken. On read, records are taken from the wrong place in the panel's trigger table. On write, the records land in the wrong slots and the whole 17000-byte block is sent, so triggers outside the range are overwritten with zeros. Also, reading never clears the ActivationEvt bit when the panel has it off. A ranged read or write should touch exactly the requested triggers at their own positions, and the model should match the panel after a read.

Right now LeggiTrigger fills Buffer with the whole trigger table at TriggerPrg, then starts KAdr at 0 for the first element, FromPanel. Each record is 34 bytes. As long as FromPanel is 0 this is correct. For any other start, element K gets decoded from offset (K - FromPanel) * 34, which holds a different trigger. The old comment described this as packing from byte 0, but the buffer is the full table rather than a window. So the record for K really sits at K * 34. The fix on the read side is to start KAdr at FromPanel * 34. The loop already advances by a full record for each element, so the rest of the walk lines up from there.

ScriviTrigger has the mirror problem, and there it does more damage. It packs records from offset 0 of a zeroed buffer and then calls ScriviPacketStruct(Buffer, IMAddressPrg, 17000). With a nonzero FromPanel, those records go to the start of the panel's table instead of their own slots. Everything after the filled part is zeros, and it goes out too, so every trigger not in the range is wiped. One way out would be to pack at K * 34 and keep sending 17000 bytes, but that still overwrites untouched slots with zeros. Another would be to read the block first and merge, which costs an extra round trip. Instead I keep packing from offset 0 and send only the filled part. That is (HowManiElement - FromPanel) * 34 bytes, written to IMAddressPrg + FromPanel * 34. Each record then lands in its own slot, and nothing outside the range is touched. The doc comment on ScriviTrigger and the inline comments need to say this now.

The ActivationEvt handling is a separate bug in the same decode. The current code only calls SetBit(..., 0, true) when bit 2 of Buffer[KAdr + 13] is set. So a panel with the bit cleared leaves whatever the model already held. The model should mirror the panel. I pass IsBitSet(Buffer[KAdr + 13], 2) straight as the value to SetBit, so bit 0 is set or cleared to match, and the other bits of ActivationEvt are preserved. The encode side already builds byte 13 from the model, so with both directions consistent the value survives a round trip.

On edge cases, the byte truncation in HowManiElement stays as it is. The existing read comment already says a wrapped count makes the loop run zero times. On write, the new length formula goes negative in that case. I expect ScriviPacketStruct then writes nothing and returns a non-positive value, which makes Esito false. That is far better than zeroing the table, but I still need to check how ScriviPacketStruct treats a negative length before I rely on it. The 255 case keeps using 500 elements from FromPanel, so the computed length covers up to the end of the 17000-byte block. The uint cast on FromPanel * 34 is harmless because FromPanel is a byte.

No other code changes should be needed, since the public signatures stay the same. Callers that always pass FromPanel 0 see the same reads, except that ActivationEvt bit 0 is now cleared when the panel has it off. Their writes now send only the filled records instead of the full block, though. I should still look at whether any caller depended on the full-block write to clear slots past its range.

Tests should cover a few cases. A read with FromPanel greater than 0 against a known table should decode element K from K * 34. A write with FromPanel greater than 0 should send (HowManiElement - FromPanel) * 34 bytes at TriggerPrg + FromPanel * 34 and leave other slots unchanged. A read where bit 2 of the options byte is clear should clear a previously set ActivationEvt bit 0 and leave its other bits alone. A wrapped count on write should report false without writing anything.